The result classes for the agent channel calls have numbered names like AgentChannelResult3 and AgentChannelResult4. The batch-debit result also exposes the sfzgpb field as PurchaseFlag, which misdescribes it. We want names that say what each type and field holds, so callers read correctly.

The class derived from AgentChannelResult adds one property mapped to JSON "sfzgpb". Its doc comment says it records whether payment goes through batch debit (A batch debit, B agreement debit, C no batch debit and unprocessed, D no batch debit and processed). Yet the property is called PurchaseFlag and the class is AgentChannelResult3. The sibling AgentChannelResult4 is a generic, dictionary-based result for temporary payments, and its number says nothing about that either. I rename them to AgentChannelBatchDebitResult with BatchDebitFlag, and TempChannelDataResult. I keep the JsonProperty attribute as it is, so the wire format does not change.

Because this is a rename and not an alias, every reference has to move with it. That includes the two DeserializeToObject calls in the Hdzs interface declarations, plus any other users of AgentChannelResult4 or PurchaseFlag that still need a search. A test should deserialize a payload containing "sfzgpb" and assert that BatchDebitFlag holds the value.